A local variable in this screen's spinner setup, `_serviceOptionsText`, uses an underscore prefix that reads like a field next to the real field `_serviceOptions`. The Screens code should follow a consistent convention, with locals in plain camelCase, so that locals and fields are easy to tell apart.

The setup code builds `_serviceOptions` by prepending a placeholder PickerOption to the indirect service options. It then projects the display texts into a local named `_serviceOptionsText` and passes that array to the ArrayAdapter for `_mServiceTypeSpinner`. The underscore makes the local look like a member. Sitting beside `_serviceOptions`, which the ItemSelected handler indexes by `args.Position`, that invites confusion about what is instance state. I'll rename the local to `serviceOptionsText`. That is a pure rename, so adapter contents, ordering and position alignment stay exactly as they are.

Other screens get the same cleanup where locals use PascalCase or underscore names or are too cryptic (`t`, `str`, `tmpArr`, `eError`), so the convention is applied across the folder. Nothing new needs testing. A build plus a quick check that the spinner still shows the placeholder first and maps selections correctly is enough.